When the control looks up the Dash template folder, it opens the 64-bit HKLM base key and the version-specific Aspen Utilities subkey, then never closes them. Each time this code runs, those registry handles are left open. They should be released as soon as the "ModFilePath" value has been read.

Right now rank_dash_path comes from one chained expression. It calls RegistryKey.OpenBaseKey for LocalMachine in the 64-bit view, then OpenSubKey on SOFTWARE\BelneLia\Aspen Utilities\<major.minor>\Dash, then GetValue("ModFilePath"). Both RegistryKey objects are temporaries that get dropped, so their handles are only freed whenever finalization gets to them. I'll declare rank_dash_path on its own line first. Then I'll wrap the base key and the subkey in nested using blocks and assign the value inside them. This way both keys are disposed deterministically, and the code after it, Path.Combine with template_name and the list-separator handling, stays the same.

Behaviour for a missing subkey doesn't change. OpenSubKey returning null still leads to a NullReferenceException, now on subKey.GetValue. Handling that case is a separate question and I'm not adding a fallback here. A test can't really observe handle release, so the main check is that the template path still resolves and the export still works.